Converting an NHibernate entity graph to a DataSet loses data. Child collections are only followed for the first entity of each type, the one that causes that type's table to be created. Later entities of the same type get their own row, but the items in their collections never show up. Null property values are also not written as DBNull into the row. I want every entity's collection items to appear in the DataSet, with nulls stored as DBNull. Graphs where entities point back at each other must still finish converting instead of recursing forever.

Today `CreateTable<T>` works out the table name from the entity type, using the base type for a lazy proxy. Only when `dataSet.Tables` lacks that name does it build the columns, and while doing so it recurses into every element of each enumerable, non-string property. The part that fills the row then skips enumerable properties with `continue`. So recursion into collections depends on the table being new. The first entity of a type is expanded and every later one is not, and their children silently go missing. The same row-filling loop assigns `info.GetValue( data )` straight into the `DataRow`, so nulls are not turned into DBNull.

If I simply walked collections in the row loop every time, cycles (parent → children → parent's collection → …) would recurse without end. The existing table-exists check happens to stop that today, which is why the bug looks like a guard. So I'll thread a `HashSet<object>` through the recursion, using reference equality so entity `Equals` overrides or proxies don't merge distinct objects. Each entity's collections get walked at most once. In the row loop I'll walk a collection only when the table already existed and this is the entity's first visit. When the table is new, the column-building branch has already walked them, so doing it again would duplicate rows. `ReferenceEqualityComparer` needs a recent enough framework, which I should confirm. A null collection still throws when enumerated, as the existing comment says. I'm leaving that as it is.

Tests should cover two parents of the same type, each with children, and check that all children get rows. They should also cover a parent↔child back-reference that terminates, and a null scalar property that ends up as DBNull in its column.